When components are collected from the current circuit and from the other circuits, flagged cables on layer 1 or higher apparently still get through, even though the rule is that cables never contribute. Cables should be left out in both places; other flagged components on those layers should still count.

Both loops, one over circ.Components and one over the components of every other circuit that is not circ and not marked _f2d4c_, pass a component to _f1215_ when _f3530_ is set, GraphProps.layer is at least 1, and the component's type is not FTObject.ObjectType.Cable. The cable test reads _f351c_. Going by the comment, that is probably the wrong member: the component's object type is held in _f33b4_. So cables are likely not filtered out, or other components are dropped by mistake. I will switch both comparisons to _f33b4_. A shared helper would be tidier, but the two tests are identical and short, so fixing each one in place keeps the change small. I still need to check whether anything else reads _f351c_ as a type.

A test should build a circuit with a flagged cable and a flagged non-cable, both on layer 1, plus a flagged component on layer 0. Only the non-cable should reach _f1215_. The same case should then be run with these components in a second circuit, to cover the other loop.